The REST API component's extension service no longer compiles against the updated platform libraries. The call that builds the known property resolvers for extension schemas, and the calls that open file product streams when preparing files and zipped directories for a remote extension service, no longer match the current signatures. The extension service needs to build again against those libraries and keep its behaviour. It should still detect the same attachment files, upload them and package directories as before, and every stream should still be opened read-only.

This code prepares uploads for a remote extension service. It builds an ExtensionSchemaAttachmentPropertyDetector from JsonSchemaServiceFactory.CreateKnownPropertyResolvers(session) and uses it to find the FileProducts that need uploading. It then opens each file with GetFileStream, passing the ContentIdentifier cast to object, along with false and FileAccess.Read. The zip path does the same for every file inside a DirectoryProduct. The platform these calls bind to has moved on. The resolver factory now takes two extra parameters. GetFileStream probably takes a typed identifier now, so the object cast either picks the wrong overload or fails to compile. Nearby Azure DevOps code is being brought into line with the same API changes, for example adding an explicit FileAccess.Read and renaming enum members.

The smallest faithful fix is to pass null for the two new factory arguments. I am assuming null means "no extra resolver context", which gives the old resolver set, but I still need to check that the factory really treats null that way and does not throw. For GetFileStream I will drop the object cast and pass ContentIdentifier directly with the same false and FileAccess.Read arguments, so read-only access is unchanged. I could route these calls through a wrapper or supply real values for the new factory parameters. That would change behaviour with no demand for it, so I am holding back.

Both GetFileStream sites need the same edit: the upload projection and the recursive directory zipping. Otherwise one still won't compile. Other callers of CreateKnownPropertyResolvers across the project probably need the same treatment and are worth searching for. A test should pin down that FindFilesRequiringUpload still returns the expected attachment files for a schema with file properties. It should also check that a nested directory zips with its file contents intact, read through streams opened with FileAccess.Read.